On a phone set to a comma-decimal locale such as German, a saved game does not come back intact. Saved player and vehicle positions, backpack item counts and fill amounts get mangled or fail to parse on reload. Saves should restore exactly whatever the device's locale.

The save format uses ',' both as the field separator and, in places, inside numbers. Positions are written with Vector3.ToString(), which keeps only one decimal place, so 0.86 saves as 0.9. They are read back in toVector with a bare float.Parse, which follows the current culture. Item strings are built by concatenating countTxt.text and completeImg.fillAmount, which also follows the current culture. Under de-DE a fill of 0.5 becomes "0,5" and splits into an extra field. Vehicle weight and Item reload also parse with the current culture.

Switching the device culture is not an option. Instead I pin every written number to the invariant culture and parse with CultureInfo.InvariantCulture. I also use ToString("R") for positions so they keep full precision. Other files probably need the same treatment and still need a look.

The test runs under de-DE with seeded saves and checks three things after save and restart: the position is exactly (2.55, 1.45, 0), the backpack is "Knife,1" and "Gas,7", and Item0's fillAmount is 0.5.